Switching between screens is abrupt: the new screen simply appears from one frame to the next. Mode changes should fade the new screen in from black, with a way to ask for an instant switch where a fade would be wrong. Other parts of the game also need to react when a new screen is first up, to ask which mode came before the current one, and to request a mode change, possibly delayed, from any thread. Background jobs need to run without stalling frames. Dialogs, components and overlays should stay unaffected by the fade.

Right now the frame start only computes the frame ratio, begins the renderer frame and updates input. `DrawFramework` draws components, dialogs and overlays after the screen. Nothing in `DisplayInfo` notices that `Screen` has been replaced. So there is no hook for a fade, no event for "new screen is up", and no record of the previous mode. Callers that want a delayed or cross-thread switch have nothing to go through except calling `ChangeMode` directly.

I'll detect the change at frame start by comparing `Screen` with the last screen I saw, rather than hooking `ChangeMode` itself. That catches every route by which the screen gets replaced, and it runs on the frame thread. On a change I record the mode. I only move the old mode into `previousMode` when the mode actually differs, so a screen rebuilt within the same mode does not erase the real previous mode. Then I reset `TransitionProgress` to 0, or to 1 if `Transition` was set to Instant. I clear `Transition` back to None so an instant switch is one-shot, and raise the ready event with the new screen as sender. Progress then advances by `ElapsedTime / 300` each frame, clamped at 1. On the very first frame after a switch this means the cover is already slightly translucent rather than fully black, which is fine.

The fade itself is a black full-screen sprite whose alpha is `1 - TransitionProgress`. I draw it at the top of `DrawFramework`, so it sits over the screen but under components, dialogs and overlays. I create the sprite lazily on first need, because the display area may not be sized when the static field initialises. The drawback is that it keeps its first size if the window later changes, which probably needs a look. Building a full-screen sprite is the same thing `GameScreen` does for its background, so I'll pull that into a shared `Sprite` factory and have `GameScreen` use it.

`SetGameMode` goes through `Scheduler.AddDelayed`, so the switch happens between frames on the frame thread whatever thread asks. I still need to confirm what its `false` argument means; it is probably a non-repeating flag. The worker-thread helper just forwards to `StartThread`. Tests should pin down several things: progress is 0 right after a normal switch and 1 after an instant one; it reaches 1 after 300 ms of elapsed time; the previous mode survives a same-mode screen swap; the ready event fires exactly once per new screen; and a mode change requested from another thread lands only after its delay.